Source files in the EMat.iBrows_90_174 namespace, and in the other program and browse files, carry many using directives for namespaces they never use. The clutter hides which dependencies are real and produces unused-using warnings. Trim each file to the imports it actually needs, without changing behaviour.

This file imports a long list of namespaces. Among them are KMPRuntime.Common, Flow.ControlBlocks, DataAccess and DataBinding, the MMatrix alias from EMat_DLLBase, EMat_DLLBase.Attributes, EMat.DataAccess, EMat.ControlBlocks and EMat.iTasks_90_174. As far as I can tell, the code in the namespace only resolves types through System, Windows.Forms, ComponentModel, Collections.Generic, XPath, KMPRuntime, KMPRuntime.Flow, Database, UI and LannoDex. I'll drop the rest, including the MMatrix alias, and leave those in place. The other generated program and browse files get the same treatment, for example dropping KMPRuntime.DataAccess and EMat.BasicPrograms.

The risk is an extension method or an alias that is used implicitly. If I remove a namespace that supplies one, the build breaks or overload resolution changes. So I still need to check that nothing uses MMatrix or extension methods from the removed namespaces. One of the other files swaps its Printing and Base imports for KMPRuntime.Report, so that file needs that namespace. There is no runtime test to write here. The check is a clean compile with no new errors, and ideally no unused-using warnings.